The mapping class for dbo.PrescriptionDeliverySummaries maps only the prescription id and the time of the last delivery. The actual delivery data stored on a prescription's summary is therefore invisible through the repository layer: the item number (varenr), product name, package size and unit, and the delivered package counts (total and last). M96 session delivery summaries already expose the same delivery information. Prescription delivery summaries should expose it too, so code reading or writing a prescription's delivery summary gets the full record, not just a timestamp.

Right now PrescriptionDeliverySummaryEntity is a LINQ to SQL table class for dbo.PrescriptionDeliverySummaries. It carries PrescriptionId, TimeOfLastDelivery and an EntityRef back to PrescriptionEntity. It implements INotifyPropertyChanging and INotifyPropertyChanged with SendPropertyChanging and SendPropertyChanged, so change tracking works per property. Anything the delivery summary holds beyond the timestamp is never materialised, and nothing can write it.

The summary describes a DeliverySummaryInfo. That is the same information the M96 session's delivery summaries hold in M96SessionDeliverySummaryEntity. The obvious model for the missing columns is that entity. I'll take the column names, CLR types and DbType strings from it: Varenr and Name as NVarChar(255), PackageSizeValue as Decimal(18,5), PackageSizeUnit as NVarChar(20), and DeliveredPackagesTotal and DeliveredPackagesLast as Decimal(9,2). Keeping both entities identical means one DeliverySummaryInfo can be mapped to either without any per-table conversion. I'll also update the class summary so the next reader knows where the column set comes from. The actual table definition of dbo.PrescriptionDeliverySummaries still needs checking so the types and lengths really match. If a column is missing or sized differently, queries will fail at runtime rather than at compile time.

I could have created a shared base class or reused the M96 entity for both tables. LINQ to SQL attribute mapping handles inheritance only through discriminator columns on a single table, not across two tables, so that route is awkward. Duplicating the property pattern matches every other member of this partial class. The new properties follow the existing one exactly: a private backing field, a Column attribute pointing Storage at it, and a setter that compares, raises changing, assigns, then raises changed with the property name.

All the new values are nullable: strings are reference types and the numeric fields are decimal?. None of them gets CanBeNull = false, so rows where a prescription has only a timestamp still load. The decimal? comparison in the setters uses lifted inequality. That means null-to-null does not fire notifications, and null-to-value does. None of the new columns is a primary key or carries IsDbGenerated, so inserts will just write whatever is set, including nulls.

What else changes: whatever maps between DeliverySummaryInfo and this entity in the repositories probably copies only the timestamp today. It needs to fill and read the new properties, otherwise the new columns stay null on save and get ignored on load. I should look for that code alongside the M96 repository's equivalent and make them behave the same. If there is a DBML or schema script for this table, it needs the columns too.

A test should round-trip a prescription delivery summary with all fields set, including a fractional package size and fractional delivered counts within the declared precisions. It should check that every value comes back unchanged. A second case should save a summary with only the time of last delivery and confirm the other fields read back as null. A small unit test on the entity can check that each new setter raises PropertyChanged with the right name, and raises nothing when the same value is assigned again.